In the blog article data access code, the two methods that read a single counter for an article store the ExecuteScalar result in a local named szData. The "sz" prefix suggests a string, but the variable holds an object that may be null. This misleads readers about its type and about the null check that follows. The code should read clearly, with local names that match what they hold. Behaviour must stay exactly the same.

Each of the two methods builds a SQL string that filters by article status (Normal or Hide), by user status (Normal, Validation or Lock) and by the article's Unique. It passes that string to _Data.ExecuteScalar and puts the result in an object called szData. It returns -1 when the result is null and otherwise parses it with long.Parse. The comment in the second method names the first one GetReads. The comment in the second says it works "as in GetReads", so the second is a sibling counter. The "sz" prefix is Hungarian for a zero-terminated string, which is wrong for an object that can be null. The same file already uses szSql for an actual string, which makes the mismatch easy to misread.

I am renaming the local to value in both methods and leaving the logic alone. I am not renaming szSql, because it really is a string. I am also not changing the return type, the -1 sentinel or the catch block, since callers probably depend on -1 meaning "not found or filtered out by status". The rename is the same kind of cleanup being done elsewhere in the DAL, such as the tmp-prefixed locals in the comment code and the paging SQL builder.

This is a purely local rename, so nothing outside these method bodies needs to change. Existing tests should still show -1 for an article that is missing or filtered out, and the parsed count for an article that matches.